Environmental threats that fire a shot through an ability with no user entity spawn projectiles that never receive an overriding attack power. Their damage therefore ignores the strength the threat's use was queued with. A shot fired without a user should carry the use's magnitude as its attack power, the way a user-fired shot carries the user's effective attack strength. That way a threat's damage is decided by how it was queued. The ability's documentation should say so too.

In ExecuteStandardAbility, when an ability has a related entity type, the result generation spawns that entity from the user, or from the use's origin point when there is no user. It then sets OverridingAttackPower only when UsingEntity is non-null and the ability's flat effective attack strength is positive. So a userless spawn, such as an environmental threat's shot, is left without an override. It probably falls back to whatever default power the entity type has. The QueuedAbilityUse already holds a FloatMagnitude, and that is the natural strength source when there is nobody to compute GetEffectiveAttackStrengthForEntity against.

I'll keep the gate on GetFlatEffectiveAttackStrength() > 0, so non-attacking abilities still leave the spawn alone. Inside the gate I'll choose between the two sources: the user's effective strength when a user exists, otherwise Use.FloatMagnitude. An edge case I still need to check is a userless use queued with a zero or unset magnitude. It would now set the override to that value rather than leaving it unset, so the queuing sites for environmental threats need a look to confirm they fill in the magnitude. The summary comment should mention the magnitude taking the user's place. A test should queue a userless use with a known magnitude on an attacking ability and assert that the spawned entity's OverridingAttackPower equals that magnitude. It should also confirm that the user-fired path still gets the per-entity strength.